When a user adds their own entry to the KLADR address classifier on the EditSKladr page, the «Сокращение» (abbreviation) they type is not reliably kept. The page passes it to socrAfterChange in Dictionary.js. After saving, the new user-added row should hold the abbreviation the user entered, next to its name and code. The user-added entry should stay editable, and classifier entries should stay read-only.

The current test KladrEntryAddedByUserIsEditable adds a KLADR entry on page 23 and sends NAME and CODE through ColumnValueChanged. It saves, then checks only that the row named 'Новая' has user_added true. It never sends a SOCR value, so a regression in how the abbreviation reaches the entry goes unnoticed. On the page, the abbreviation goes through socrAfterChange in Dictionary.js. If that script function is missing or renamed, the server never hears about the change. The test still passes, because it drives the Ajax calls directly.

I want the test to pin down both ends. First, assert that the served /app/scripts/Dictionary.js still defines "function socrAfterChange(". Then send a SOCR ColumnValueChanged with "пгт" and save, expecting the same empty-value response. Finally, read user_added and socr together from s_kladr, concatenated as "true пгт", so a single scalar covers both. Checking the script text only guards that the function exists, not how it is wired, but it is cheap and follows the UpdateCheck check in the document-form test. The part of the test that confirms classifier entries stay read-only does not change. The summary comment should describe the abbreviation path.